After the host takes the lobby into a new game room and ends up alone in it, inviting again from the pause menu should open the Steam invite dialog for a lobby that names the new room. Today, no lobby is made for the loaded world unless the game was opened to multiplayer. Friends invited at that point therefore cannot join the room.

When loading finishes, `LoadComplete` creates a private Steam lobby with `Lobby.maxPlayers` slots. It only does this when the player is master client, online, connected to Photon and logged into Steam, and when `GameManager.Instance.openToMultiplayer` is set. In the test flow the host invites from the menu and sends the old lobby a showloadscreen and a joinroom message, after which that old lobby has no members. The host then arrives in the new room alone. If `openToMultiplayer` is not set at that point, no fresh lobby is created, and the next invite has nothing valid that names the room. I want to drop the `openToMultiplayer` requirement so that every online host who is master client gets a lobby when loading completes. This is simpler than tracking the flag across the room hop. The remaining checks still keep offline and not-logged-in play from creating lobbies. How the lobby gets its `autojoin_room_name` still needs a look.

The existing test should go further. It should assert that the player count is 1, press Escape and click inviteButton, and read the lobby id from the "invite dialog for lobby" log line. Then it should check that this lobby's `autojoin_room_name` equals `PhotonNetwork.CurrentRoom.Name`.